In `kam_info`, both `NextWave` and `Boss` name their spawned object `lvl`, even though neither spawns a level. One spawns a wave and the other spawns a boss. The misleading name makes the spawning code harder to read and maintain. Each method should name its object after what it actually creates, with no change in behaviour.

Right now `NextWave` instantiates `wavePrefab` and `Boss` instantiates `bossPrefab`, both at the component's position and rotation. Each casts the result to a `Transform` and parents it to this game object. The wave is placed at local position (0, 1, 4) and the boss at (0, 0, 6). Both store the result in a local called `lvl`, probably left over from level-spawning code elsewhere. It suggests the wrong thing to anyone reading these methods. I'll rename the local in each method to match what it holds: `fala` for the wave and `boss` for the boss.

This is a rename of method-local variables only. It can't affect callers, subclasses overriding these virtual methods, or serialized fields, so nothing else needs updating. The instantiate calls, parenting and local positions stay exactly as they are. No new test is needed beyond checking that waves and bosses still spawn at the same offsets under this object.